In the chart-refresh and countdown code, several local names say something other than what they hold, which makes the timer logic hard to follow. A ListBox local is named `List`, like the collection type. The flag set from SetTimeLimitContent() is called `isLimitOn` and is given a throwaway default first. The hours branch of the remaining-time formatting rounds a value named `secs` that actually holds minutes. Clean up these names, and the comment that describes when the chart timer re-arms, so the code reads correctly. Behaviour must not change at all.

The delayed-scroll handler casts CurList to a ListBox local called `List`. That name reads like the generic collection type, and it is repeated through the bounds check on SelectedIndex and the ScrollIntoView call. Calling it `listBox` removes the confusion and touches nothing else. The null check and the `SelectedIndex >= 0 && < Items.Count` guard stay exactly as they are.

ColChartUpdate_Tick is where the naming most affects understanding. It declares `isLimitOn = false`, overwrites it at once with SetTimeLimitContent(), and then uses it in two places. It decides whether to start synCountDownTimer with Change(0, 500), guarded by countTimerStarted. It also decides whether to re-arm colChartUpdateTimer at 3000 ms, unless the request came back 401. Both gates only make sense if a true result means the countdown is over. So I name the local `ended` and assign it in one statement. Before I do, I want to look at SetTimeLimitContent itself to confirm that true really means "ended". I also reword the header comment, which talks about "no time limit is reported", so that it says the timer re-arms only while the countdown has not ended. I keep the negations, the Unauthorized check and the countTimerStarted guard as they are. The point is that a reader can check the re-arm rule without tracing into SetTimeLimitContent.

In the time-formatting branch for `delta.Hours > 0`, the local `secs` starts as delta.Minutes and gets one added when delta.Seconds >= 30. It is then printed next to the unit_mm label, so it holds minutes. Renaming it to `minutes` matches what it holds. The rounding threshold and the format string stay the same.

This fits the same kind of cleanup elsewhere: short or misleading locals get descriptive names, and dead or redundant assignments are dropped. Since nothing should change in behaviour, there is no new test to write. Existing coverage of the countdown formatting and the chart-timer re-arm rule should pass unchanged. If a test for the format is missing, one worth adding would check that a remaining time with hours rounds minutes up at 30 seconds.